The diagonal enemy spawner multiplies its bullets. Each bullet is a copy of the spawner and starts spawning bullets of its own, and the spawner itself fires only once. It should fire one bullet at a time on its repeat rate, and each bullet should be removed when it arrives.

Right now `balasenemigo` spawns by calling `Instantiate(gameObject, …)`. The clone carries this script, so its own `Start` begins another repeating spawn, and the number of bullets grows without bound. The `iTween.MoveTo` completion is also aimed at `newObject`, so `DestroyObject` runs on the clone. That destroys the bullet, but it clears the clone's `isMoving`, not the spawner's. The spawner's `isMoving` therefore stays true after its first shot, and it never fires again.

I will keep the self-clone, because the bullet probably needs this object's visuals and tag. Right after instantiating, I will disable the clone's `balasenemigo` component so its `Start` never runs. I will then point `oncompletetarget` at the spawner's `gameObject` and pass the clone through `oncompleteparams`. `DestroyObject` will take that `GameObject` parameter, destroy it, and reset the spawner's own `isMoving`. The test should check three things: only one bullet exists while one is in flight, the bullet is gone on arrival while the spawner survives, and a fresh bullet starts from `startingPosition` on the next repeat.